Values written to, or deleted from, the project information element land on the separate storage element that also holds the document-wide data, so the two mix. Project information should keep its own int, double and string values. Document-level values stay where they are and do not leak into it.

Today appendToElementIntern and the three element delete helpers (string, int, double) call getOrCreateEntity with only four arguments. Those calls probably fall back to indirectionForProjectInfo = true. In that case, when the element is a ProjectInfo, getOrCreateEntity swaps in getProjectDataStorageElement. That is the same storage element appendToDocument uses. So a write to doc.ProjectInformation.Id lands in the document's maps, and deleting "Count" from it touches document data.

The flag already exists, and transferDataFromSchemaToSchema passes false to keep the entity on the ProjectInfo itself. I pass false in the element write and delete paths in both storage implementations, and I update the comment to say so. I leave the document-level path as it is. The tests should write a document string first, then put an int and a double on the project information. Deleting the int should leave the double. The document string should be unchanged, and an element-level read of that key should return null.